Parked-call updates in the parked calls bar are handled in a different way from the other BLF-driven views. Park updates should go through the same BLF status processing as those views, so that parked calls show reliably and consistently, with phone and contact context available.

Right now, inside the parkUpdateLock, ParkUpdate builds a ParkedCallsHelper from containerLeft and parkDisplayMgr. It calls Execute on the event after it passes Validator.ValidateAndLog. It then branches on e.BLFState through ExecuteBlfTypeBranch, with parkDisplayMgr.AddUpdateParkedCall as the callback. That ties the helper to UI containers and to a single BLF state, when it should work from the status nodes the event carries. I want the helper built from phone and contactsMgr. It gets the event's PacketType, and it walks e.Nodes through ProcessBlfStatusNodes, still handing each result to parkDisplayMgr.AddUpdateParkedCall.

The helper's constructor and the new method live in another file and have to match this call. I also need to check that phone and contactsMgr are fields this class can reach. The lock stays as it is. The explicit ValidateAndLog call goes away here, so I need to confirm the helper validates or tolerates null or empty Nodes. A test should check that each parked-call node reaches AddUpdateParkedCall and that PacketType is respected.